Loading the skill list allocates a fresh BaseSkill with `new` for every skill and then throws it away. That is pointless work, and for a Unity component it probably also logs warnings. The loaded skills must stay exactly as they are now.

Right now the loop in AbilityListSelect clones each prefab in MainMenuUI.instance.ListskillBase with Instantiate. For every clone it first does three things: it writes `new BaseSkill()` into _baseSkill, it overwrites that at once with the result of AbilitySetting.ApplySetting, and it calls LoadStatDefault. BaseSkill has a gameObject and goes through Instantiate, so it is probably a MonoBehaviour. Constructing one with `new` gives an object that is never attached to anything and is likely to make Unity print a warning. Its value is never read, so the right fix is to declare _baseSkill straight from ApplySetting. Adding a null check or some other guard would only hide the real point, which is that the first assignment is dead.

Behaviour must not change. The clones are still what ApplySetting receives, LoadStatDefault still runs, and when two skills share an id the later one still overwrites the earlier one in ListSkill. AbilityUI has the same pattern in both its regular and innate skill loops, so I will clean those up as well. While I am there I will give its generic array names clearer ones, and I will compute the row count from mItemCountPerRow rather than a hard-coded 4. The current comment already ties the literal 4 to mItemCountPerRow, but I should check that this field really is 4. A check should confirm that ListSkill ends up with the same ids and stats as before, and that no warnings about `new` on a MonoBehaviour are logged.